When a user's master prompt changes while a turn is already in progress, the turn never finds out. A refresh whose fetch is still in flight reports no change. The turn should instead learn that the prompt version changed once that fetch finishes, so it can act on the new prompt.

Today RefreshMasterPrompt captures _masterPromptPrefetch and _masterPromptVersion, then returns false unless the prefetch task has already completed. It does this so it never blocks on the network. The catch is that a fetch started for a new user's account, and still pending when the turn begins, is simply ignored, so its prompt change is lost to that turn. I will drop the IsCompleted check and keep only the null guard. The version is still captured before the await, so a pending fetch is observed until it completes and then compared against the captured version. Waiting is acceptable here because callers await this only after their own request has gone out, so it probably adds little latency.

A fetch that had already completed before the call should report no change, because the turn is already built on that prompt. The summary comment needs rewriting to say this. I want a test that sets an old prompt and lets it arrive, then switches the portal to a new prompt and calls the refresh while that fetch is in flight. It should pin down that the task completes with true and that the cached prompt is the new one.